The iTunes COM adapter can only be built around an iTunes data source (the XML library). The album art pass for 011 has no such source and only needs track ids from the running player. Today the adapter cannot be used without a source: initialization dereferences it unconditionally. The art pass also needs a way to turn a batch of persistent ids into the player's tracks, quietly leaving out ids iTunes does not know. This matters because without it the art pass cannot read artwork for tracks the player has.

Right now the only constructor of ITunesComAdapter takes an IITunesDataSource. InitializeItunesAdapter subscribes XmlFileUpdated to _source.LibraryChanged before it acquires COM, and it unsubscribes at the end. When the iTunes version cannot give persistent ids over COM, it loops up to three times waiting for _xmlUpdated. Every one of these steps assumes _source is set. So a caller that has no XML source, like the 011 album art pass, cannot use the adapter at all.

I'll add a parameterless constructor that leaves _source null. I'll guard the subscribe and the unsubscribe with null checks, and I'll only enter the XML wait loop when _source is present. I could instead pass a dummy data source, which the existing constructor seems to invite. But that would fake an XML library that does not exist, and the startup could end up waiting on updates that never arrive. A null source says plainly that ids come from the player alone. One edge case is an older iTunes with no COM persistent ids and no source. There the adapter simply skips the wait. Any lookups that depend on XML ids probably won't resolve, which is acceptable for the art pass but worth noting for the future. The other paths that read _source, such as XmlFileUpdated or any override, still need a look for null safety.

For batch lookup I'll add GetTracks, which takes persistent ids as longs. It wraps each id in an IntegerTrackId, calls the existing GetTrack, and filters out nulls, since GetTrack already returns null for unknown tracks. The result is lazy because it uses LINQ Select and Where, so callers should materialize it while COM is still live. The LINQ call needs a using for System.Linq. I need to place the new doc comment carefully so that GetTrack keeps its own summary.

Tests should pin down two things. First, initializing a source-less adapter does not throw. Second, GetTracks returns only the tracks the player knows, in the order of the input ids, and drops unknown ids rather than yielding nulls.